The licensing tests clean up by writing an empty string to the user settings path in the registry. That wipes whatever value the developer's machine had, or creates a value that was never there. After the tests run, the setting should be exactly as it was before, whether it held a value or did not exist.

Right now `Dispose` in `LicensingTests` resolves `IRegistryConfig` and calls `SetValue(StringItem.UserSettingsPath, "")`. That is not a restore. It throws away a real value, and it leaves an empty value, and possibly keys, where none existed. If the resolve returns null, nothing is cleaned up at all. The test project already has `SavedSettings`, which snapshots an item's value or its absence, plus any keys on its path that were missing, and puts them back. Using it is better than teaching each test to remember the old value.

I'll hold one as a field initialised with `StringItem.UserSettingsPath`. Field initialisers run before the constructor body calls `Example.Program.Start()`, so the snapshot is taken before anything writes. `Dispose` then just disposes it.

`SavedSettings` assumes HKCU, so it should read each item's root. `SurveyTests` has the same cleanup and needs the same fix. The sample-files test relied on another test blanking this value, so it should probably take its own snapshot and set the value to empty itself.

A test should pin down that after dispose, the value is back to its original, or absent along with its keys.